The solution no longer builds. The PDF report code refers to colours by names the PDF library we now reference probably does not offer, so the white table headers and light-grey label and header cells stop compiling. Other parts also fail, such as the route sheet form's constructor call. I want the whole project to build again, with reports looking exactly as before. I also want automated tests to run against a database I choose through the LOGISIMPLE_DB environment variable, falling back to the current default when it is unset.

In this file the report builders style cells with static colour members written in uppercase Java style. The dark header table uses BaseColor.WHITE for both the font and the cell border. The summary labels, the generic header row and the DataTable-driven header use BaseColor.LIGHT_GRAY as the background. The PDF library the project now compiles against probably exposes these colours as PascalCase members, BaseColor.White and BaseColor.LightGray, so every one of those references breaks the build. The cause is the naming, not the colours themselves.

The same method already builds one colour by hand with new BaseColor(45, 45, 45), so I could spell out RGB values everywhere instead. I prefer the library's named members. They keep the intent readable and leave the rendered colour to the library's own definition, so I don't have to guess at its exact grey. I won't touch anything else here. That includes the header font in the DataTable method, where guia ? 9 : 9 gives 9pt on both branches, as the comment above it says. Padding, alignment and fonts also stay as they are, so the output should look the same.

Other changes go with this. The route sheet form passes named arguments to its base constructor, and those names have to match the base's current parameters, modoFicha and rotaId. Conexao.Abrir should take the whole connection string from LOGISIMPLE_DB when it is set and otherwise keep the built-in string. I should still search the rest of the project for other uppercase BaseColor members such as BLACK or GRAY. A test should pin down that Abrir connects to app_database by querying SELECT DATABASE(). A report smoke test that produces a non-empty PDF would also be worth adding, because compiling alone is the main guard for the colour names.